The yearly reconciliation overview lists every project in the system, including projects belonging to other users. Someone opening the monthly status grid sees, and can check, projects they have no permission on. The overview, and the project list used when running the checks, should only include projects the current user has access to. Filtering to one project should keep working within that set.

Right now the query behind the twelve-month grid cross-joins every row of "Projects" with months 1 through 12 and left-joins "CuadresGlobales" for the chosen year. Its only filter is `@project = 0 OR p."Id" = @project`, so with projectId 0 every project appears regardless of who owns it. The permissions already live in "ProjectPermissions" keyed by "UserInitials". The simplest fix is to keep the existing optional project filter and add a restriction that p."Id" must be among the current user's permitted projects, passing `gUsuario.Iniciales` as a new parameter. The existing OR needs parentheses, otherwise the new AND would bind only to the right side and a projectId of 0 would still return everything. I'm using IN with a subquery instead of joining "ProjectPermissions", because a join could duplicate rows if a user had more than one permission row for the same project. A specific projectId the user doesn't hold should now return nothing.

The process class's GetProjects builds the list of projects to check with the same filter pattern, so it gets the same restriction. Otherwise the grid and the checks would disagree. The doc comment should say "del usuario". For tests, I'll add a third project owned by someone else ("OTR"). It should never appear in the grid and never be checked, while the "TST" projects behave as before.